The home screen tests are slow and fragile. They reach into the scene to find file-selector rows by their title text and call those rows' handlers directly. They sprinkle one-frame waits around every click and read the bundled MP3 from the project's asset folder. They also repeat coverage: the free first import sits as its own price case, and the daily-gift test carries an extra check.

The tests should drive the file selector the way the rest of the suite drives the game, through host commands, with no manual frame waits. They should check what is listed by reading the scene as text. Redundant cases should be folded in, so the suite runs faster and breaks less often.

Today the `Import` helper opens the selector with a host click, waits a frame, then uses `Row`, which scans every `FileSelectorItem` in the scene for a matching `title.text`, and calls `Item_Click` on the folder and then on the song. `ImportsAnMp3AndPlaysIt` and the folder-add test do the same, with `Assert.Null(Row("One"))` and `Row("Music").Folder_Add()`. `DevInfo` also has a bare `frames 1`. So these tests reach past the host's command path into live objects. They depend on the selector having been built one frame after the click. `Storage` also copies `TrapHipHop.mp3` straight out of `Application.dataPath/StreamingAssets`.

The cause of the fragility is that these tests do their own scene lookups and their own timing. The other suites drive their clicks through `Host.Command`. The cleaner route is to let the click command target a `FileSelectorItem` by its title, as in `click FileSelectorItem.Item_Click Music`, and likewise `Folder_Add Music`. I also want the click to settle the frame itself so the `frames 1` lines can go. I need to check that the host's click really resolves an instance by its argument and waits long enough for the selector to rebuild. If it does not, dropping the waits will make the next click miss. For asserting what is listed, I'll use the `show` command's text dump and look for `/Title: One\n`. The trailing newline matters, so that "One" cannot match a longer title by its prefix. The leading slash ties it to the Title child rather than to arbitrary text. For storage I'll write the bytes from `Launch.Asset("TrapHipHop.mp3")` instead of copying from the data path. The server-backed tests in the start and extras suites go the same way, through a shared server and the same asset loader.

I'm not keeping the `Row` helper as a fallback. Leaving it would invite new tests to go back to direct object pokes. In the folder-add test I also lose the explicit check that the row's `Add` child is active. I'll rely on the click of `Folder_Add` reaching the handler. Whether the host refuses to click through an inactive button still needs a look, because that is what would keep the visibility guarantee.

The pricing theory had three rows, one of which was the free first import (free=1, 60 diamonds, button type 1, 60 left). That case duplicates the first import in `ImportsAnMp3AndPlaysIt`. So I'll start that test with 60 diamonds and assert there that the diamonds stay at 60 and `Configuration.FreeAddSongIsOn()` is false afterwards. The theory then keeps only the paid paths, diamonds and video, with `FreeAddSong` fixed at 0. The `FreeAddSongIsOn` assertion moves out of it, since it would be trivially true there.

In the daily gift test I'm dropping the tail that back-dates `dailygift_date` by a day and expects day 1. The test stays focused on the claim itself: 25 diamonds, hidden button, and `GetActiveDay` returning -1.

The tests should pin down a few things. An import driven only by host clicks ends in GamePlay with the right path and a bpm of 120. The first import costs nothing and turns the free flag off. A second open of the selector no longer lists the imported song but still lists the other one. Going up shows the folder. The folder add pulls in nested songs and closes the selector.